The interop helpers for the notifications handler refer to their types by short names such as ale, all, alf, alk, alo, aln, alm, kl and akg through akr. These names say nothing about what the types are. Readers cannot tell which gcroot slot holds the tracer and which holds the result builder, which closure serves which notification, or which std::function instantiation a DestroyFunction overload tears down. Every type should have a name that states its role. Behaviour, layouts and field offsets must stay exactly as they are, so that only readability changes.

Today these helpers work on raw pointers with fixed offsets. CheckConcurrentExecution reads the byte at offset 44 of the guard. When that byte is zero, it calls the stored function at offset 0 if IsNotNull says one is there, and then throws InvalidOperationException. InitializeNotificationsHandler writes the tracer, result builder, format set and object id into gcroot slots at offsets 36, 24, 28 and 32. The InitClosure overloads copy the handler pointer and one or two argument pointers into consecutive IntPtr slots. The two InvokeClosure bodies dereference the gcroot at offset 24 and call OnTimeout or OnDisinfected with the object path. All of this is correct. The trouble is the types those casts go through: msclr.alo, std.ale, Interop.o.__l2.akg and the rest. To learn what a line does, a reader has to hunt down each declaration.

The meaning can be recovered from how each type is used, and that is where I take the names from. The slot at 24 is passed to Dereference and then OnTimeout, so alo wraps the result builder; call it gcroot_result_builder. By the same reasoning, kl becomes gcroot_tracer, aln gcroot_uint_collection and alm gcroot_string. The two std::function pairs passed to DestroyFunction and TidyFunction become function_void with func_class_void, and function_int with func_class_int. The closures get names for the notification they serve, probably confirmed from their call sites: object_text_closure, object_renamed_closure, object_data_closure, detected_closure, suspicious_closure, processing_error_closure, timeout_closure and disinfected_closure.

I considered doing more, such as replacing the offset arithmetic here with named field access, which the sibling partial already uses through closure->_This and &_This->__m_detectionProvider. I am deliberately not doing that. Mixing a rename with a rewrite of pointer arithmetic makes review much harder, and any mistake there would change behaviour. Type aliases through using directives would also work, but the opaque names would then remain in the declarations. So I rename the types where they are declared and update every use, and leave each offset and cast exactly as it is.

Overloading is the main thing to watch. Several InitClosure overloads are identical apart from the closure type. The text, renamed and data closures each take the handler, object info and one pointer, and the detected and suspicious closures share a signature. The two DestroyFunction overloads differ only in their parameter type. Every new name therefore has to stay distinct, or the overloads collapse into ambiguity. I also cannot drop the casts into func_class_void and func_class_int. TidyFunction probably needs the base-class view, and those are separate types from the function wrappers.

The declarations live elsewhere, so those files change in the same step. The gcroot wrappers in msclr each remain a single void* handle. The NotificationsHandler fields at 24 and 32 take the new slot types. The fixed byte arrays in g, the std string layouts and the other closures in the partial class (deleted, check_named_content, check_format, and the filter-action function) get the same treatment. Some types such as lu, lv and several string-literal structs keep their names for now. Renaming them would need their roles understood first, which still needs a look.

Because this is only a rename, the test is that behaviour and layout stay put. The project has to compile with no ambiguous-overload errors. Any struct-size or field-offset checks should still pass, including the 40-byte NotificationsHandler and the 24-byte string layouts. The notification paths need an exercise: timeout and disinfected must still reach the same result builder methods, and CheckConcurrentExecution must still throw when the byte at offset 44 is zero, whether or not a callback is stored.